In the test apartment scene, the electrocuted floor reference sits one metre in front of the first floor reference. That spot is in the kitchen area, far from the bedroom switch that actually shocks the actor. An electrocuted cop is therefore treated as lying somewhere else, and the player cannot handcuff him where he fell. The reference should lie at the spot where the shock happens, on the broken bedroom switch, so that the J12/J14 handcuffing flow plays out where he lies.

Today FloorReferences builds the regular references from its positions array. It then places electrocutedFloorReference at positions[0] plus Vector3.forward, which is just a placeholder one metre from the first reference at (3, 0, 0). The shock comes from the bedroom switch, so the actor who falls from it should be at that switch. With the reference elsewhere, an actor knocked down by the switch probably gets routed to, or recorded at, a spot unrelated to where the player finds him. The drag-handcuffs-onto-the-cop step then happens in the wrong place.

I'll give FloorReferences an explicit electrocuted position instead of deriving it from the array. The apartment builder will pass apartment.switchBedroom's "Trigger" child position, which is the switch's pivot. I prefer this to hard-coding a new Vector3, because it follows the switch if the switch is ever moved. The catch is ordering: switchBedroom and its Trigger child must exist before FloorReferences runs. Fill(apartment, o) runs just before it, so the switch is probably assigned by then, but I should confirm. If "Trigger" is missing, Find returns null and the call throws. Any other caller of FloorReferences also needs the new argument, and I should check for those.

A test should play J14. The cop is set electrocuted through the debug canvas, then searched for his handcuffs, and the player walks to the bedroom. Dragging Handcuffs_01 onto ACTOR_COP should show him as unconscious, trigger IsBeingHandcuffed with HandcuffedUnconscious and the zip sound, and log "Got handcuffed", all with no exceptions.